On the cartonization screens for cases (the boxes form and the balances form), the "Etiquetas de Empaque" toolbar dropdown offers no way to produce the packing-label flat file for a process. Users need an entry under that button that generates the plan for the open process and numbers its cases consecutively, so labels can be printed. It should complete without error messages, and cases of a process that has not been cartonized yet should come out numbered starting at 1.

Both CartonizacionCxsCajasForm and CartonizacionCxsSaldosForm add an "EtiquetasEmpaqueToolStripMenuItem" dropdown to CCLDatagridControl1 with an icon, but nothing sits under it. I plan to add a "GenerarPlanoToolStripMenuItem" child captioned "Generar Plano" to each form, using the overload of AgregarBotonDesplegable that takes the parent name, child name and text. I'm keeping it under the existing dropdown rather than making a separate AgregarItemMenu entry next to "btnImprimir", because it belongs with the label actions. The click handler still needs a look, and probably wiring, so that the item runs the cartonization for the form's process and store.

The test should drive the form the way a user does. It opens CartonizacionCxsCajasForm for process 11 and store "1101", confirms that sp_cartonizacion_cxs_cajas returns no rows beforehand, finds the item through the grid's CCLToolBarr by its names, and calls PerformClick. After that, no Messages should have been raised, and the LCS_CURRENT_CASE column should read 1, 2, 3, 4. The grid field is private, so I reach it by reflection on "_CCLDatagridControl1". Pump lets the form load and finish the click.

One edge case is order of execution. Another test in the class may already have cartonized process 11, which would leave cases and labels behind and throw off both the empty check and the numbering. So the test first clears TOB_PROCESS_CRTN_CXS, TOB_LABELS_CRTN_CS and TOB_LABELS_CRTN_CM for process 11. I only drive the boxes form in the test; the balances form gets the same menu item, and it probably still needs its handler checked.